The UI tests for the geometry editor do not exercise several actuation and geometry tools. No test checks that a slider actuation can be placed on a sliding point, that a bar can be turned into a piston and then actuated, or that a relative angle actuation is created after picking a reference bar and then the driven bar. Nothing checks the redundancy report either: a bar whose two ends are both fixed should show zero degrees of freedom and one redundancy, and should still be deletable. These paths need coverage so that regressions in them are caught.

The existing editor test builds a linkage by selecting tools with Herramienta and clicking entities with pinchar. It already sets a PR joint on point 3 with t_geom_par_E and later adds and deletes actuations through MOV.Alg.restricciones_acc. It does not touch t_acc_desliz, t_geom_embolos, t_acc_embolo or t_acc_r_flot, so those handlers could break with nothing failing. Right after point 3 becomes prismatic is a natural place to add the slider. At that moment the actuation list should be empty, so Assert.Single after clicking point 3 is a fair check. Next I convert element 0 with t_geom_embolos and assert Mec.elemes[0].embolo. Then I apply t_acc_embolo to it and check that the count goes up by exactly one. I use a relative count there because I don't want the test to depend on what the earlier steps leave behind.

For the relative angle I wait until after the existing t_acc_borrar step, where the list is asserted empty. Its tool asks for two picks, a reference bar and then the driven bar. Both picks use Tipo_ent_sel.Otro with index 0, which matches how the neighbouring actuation clicks are done. I'm inferring from that pattern how the picking resolves, and I'll confirm it when I run the test. Afterwards I delete the actuation again so the crank-angle section that follows starts from the same empty state it had before.

The redundancy case deserves its own test instead of being squeezed into the long one. The setup is two points, (0,0,0) and (2,0,0), joined by t_geom_cadena, after which I call t_geom_auto_Click. I expect that to fix both ends, though I still need to check what that handler does to the end points. The property panel labels p_prop_gdl and p_prop_red should then read "0" and "1". After that, t_geom_borrar on element 0 must leave Mec.elemes empty. A redundant bar is exactly the kind of element a user wants to remove, and deletion should not fail because of the redundancy.

The new test should follow the surrounding tests: run inside Ui.Run, open the window with PrincipalTests.Abrir, and close it with p.Close(). Together the tests should pin down the actuation counts, the embolo flag, the two label values and the emptied element list. They should not assert on anything whose value depends on earlier state.